Saving or importing sensitive words still computes their pinyin with the old `PY` helper, separate from the shared pinyin converter in `Calvito.Base`. Both places should use that shared converter, so every stored pinyin value comes from one character table with one rule for choosing readings.

When a sensitive word is saved, this class calls `PY.FullPY` on `t_senword` before it updates or inserts the `ATM_Sensitive` row. The loop that processes replacement words calls it again on `repword` when that value is non-empty. `PinYinConverter` is now becoming a full static class. It loads its map once from the embedded `pinyin.txt`. Its `FullPY` takes the first listed reading of each known character and passes unknown characters through unchanged. So I point both call sites at it, and all pinyin comes from that table.

`FullPY` is also an extension method, but I call it through the class name. That keeps the call unambiguous while `PY` may still exist. Polyphonic characters always get their first reading, so stored values may differ from what `PY` produced for existing rows; that needs a check. Other callers of `PY` across the project also need a look. A test should pin down a known Chinese word and confirm that mixed ASCII passes through unchanged.